The GameArea class has local variables that are assigned and never read, and loop code that copies the loop counter into a second name for no purpose. This clutters the logic and triggers unused-variable warnings. The goal is to tidy this up without changing any game behaviour, as part of a wider cleanup of dead locals across the game code.

In the branch where the current block lands, `currentFloor` is read from `_currentBlock.CurrentFloor` and used only to look up `Floor floor = _floors[currentFloor]`. That `floor` is never used afterwards; `AddBlock` and the score calculation work from `_currentBlock` directly. Likewise, the loop that builds `FloorDestructionData` fetches `_floors[i]` into a local but only passes `i` to `AddDestroyedFloor`. In `DestroyFloor`, the counter `i` is copied into `floorIndex` and then used to compute `nextFloorIndex`. So I can drop the dead locals and rename the loop counter to `floorIndex`.

The one thing to check is whether removing those array reads could change behaviour. Indexing `_floors[currentFloor]` could throw if the index were out of range. Dropping it would hide such a case rather than change normal play. In the other loop, `i` is already bounded by `_floors.Length`, so that read could not fail. The bounds of the `DestroyFloor` loop stay the same. No new test is needed. Existing tests for landing blocks, scoring, and floor destruction should still pass unchanged.